When the prefix-trimming setting is on (prefix "29", length 7, suffix "0") and the kody table holds a code shorter than the prefix, such as "2", the ciph8000 export with /i fails. It should write that short code to kody.txt unchanged, along with its price and quantity, and finish the export normally.

In ciph8000 the prefix check compares DR[39], trimmed, against Ean1.Substring(0, prefix length). When Ean1 is shorter than the prefix, Substring throws instead of returning false, so a one-character code like "2" probably aborts the whole export. I'll guard the comparison with Ean1.Length >= prefix length, placed before the Substring call so the && short-circuits. I prefer this to wrapping it in a try/catch, since a code that is too short simply isn't a prefixed weight code and should fall through untouched. The trim-and-append branch only runs after a match, so it can't see a short code.

The test gets a third row, ('2', 1, 1, 3), next to the existing 29… and 590… codes. It should pin down that "2\t1\t1\r\n" follows the other two lines in kody.txt. It should also check that the prompt, the emptied kody table and the kody.start/kody.end markers are unchanged.